SentryEvent serializes to JSON that does not match the wire format Sentry expects. The level comes out as the enum name, for example "Warning", and exceptions and threads are written under "sentry_exception" and "sentry_threads". Events should use lowercase levels and the "exception" and "threads" keys so that ingestion reads them correctly. JSON already saved with the old keys should still load.

Right now WriteTo writes Level?.ToString() as-is, so the level comes out capitalized. It writes SentryExceptionValues and SentryThreadValues under "sentry_exception" and "sentry_threads", and FromJson reads only those two keys. Other readers of the event expect lowercase "level" and the plain "exception" and "threads" objects, so the level and the exception and thread data probably go unrecognized. I'll lowercase the level with ToLowerInvariant, which is safe because FromJson already parses the level without regard to case. I'll rename the two written keys.

For reading, I won't switch FromJson to the new keys alone. Payloads already on disk, such as cached envelopes, may still carry the old keys, so FromJson should prefer "exception" and "threads" and fall back to "sentry_exception" and "sentry_threads". The comments next to the writer and reader need updating too. In the tests, the thread round trip should use "threads", and the full-event test should check that `"level":"warning"` and an `"exception":{"values":[` object appear in the written JSON.